When saving a device's physical location fails, for example when the device ID is missing, the database connection is never released. Repeated failed saves leak connections and can exhaust the pool. Failed saves should return their connection just as successful ones do.

Today the method builds the SqlConnection inline as an argument to the SqlCommand constructor, and only the command sits in a using block. Disposing a SqlCommand does not dispose its connection. The only release is the explicit Close on the success path. So when the stored procedure call throws, or the method otherwise returns false, the connection stays open until the garbage collector gets to it. Each failed insert probably holds a pooled connection.

I'll pull the connection out into its own using block around the command and pass that variable in. Then disposal happens on every exit path, including exceptions caught by the surrounding try. The explicit Close on success is now redundant but harmless, so I can leave it. The stored procedure name, parameters and return value stay as they are. A test should run several failed saves with no device ID, assert each returns false, and check that the server's connected-thread count is unchanged before and after.